The C# bindings for the Java MVVM library do not let managed code reach the resource-based items source contract. The Java interface `com/dordelix/mvvm/interfaces/IResourceItemsSourceProvider` has no managed counterpart. Adapters and list views on the Java side call into a provider for view type counts, per-item view type ids and view creation/bind callbacks. We want .NET code to implement that provider, so that resource-templated lists can be driven from C#.

Today this bindings file declares interfaces in `VelvoTix.Android.Native.Interfaces`, some of them marked DoNotGenerateAcw because the Java side already defines them. Nothing here maps the Java `IResourceItemsSourceProvider`. The sibling view interfaces, `IResourceView` and `IViewAttributeAccessor`, are internal, empty partials with no members registered, so their getters (view id, bind strings, item template, resource lookups) are unreachable too. I'm adding a public interface that extends `IItemsSourceProviderBase` and carries a Register attribute pointing at the Java name. Each member is bound with its exact JNI signature: `getViewTypeCount` as a property, `getItemViewTypeById`, `getItemViewTypeId`, `onBindView` and `onViewCreated`. Each connector names an Invoker type in `VelvoTix.Android`. I keep the generator-style `p0`/`p1` parameter names and nullable `View?` so everything stays consistent with the other bindings.

The Invoker class, `IResourceItemsSourceProviderInvoker`, and its `Get...Handler` methods still need to exist; otherwise the connector strings fail at runtime. I also need to check that `IItemsSourceProviderBase` is bound and that `View` resolves via the usings. The view interfaces need their members and public visibility in the same pass. A test should have a managed implementation called from Java, checking that the view type count and id lookups round-trip and that a null View reaching the bind callbacks doesn't crash.